The number scroller still reaches its text-to-texture helper through the old `SELLENORCore` singleton. The rest of the UI is moving to the renamed `GRPCore` core, so this class should use it too and keep building and rendering its number textures.

In NumberScroller, when a digit's texture isn't cached yet, it calls `SELLENORCore.Instance.textureUtility.TextToTexture2D` to render the number in white, size 32, Noa font, and stores the result in `intTexturemap`. On dispose it walks that map and calls `TryDestroySafely` through the same singleton. The core is being renamed to `GRPCore`, and other screens like AchievementPopup, CheckinScreen and GenericHudLabel are being switched to `GRPCore.Instance` for textureUtility, textureLoader and so on. Left alone, this file probably either fails to compile or talks to a stale instance.

The fix is just swapping the instance reference in both places. The call arguments and caching logic stay the same, so texture creation and cleanup behave as before. I still need to check that `GRPCore.Instance.textureUtility` has the same `TextToTexture2D` and `TryDestroySafely` signatures. A quick check should confirm that digit textures render and get destroyed on dispose without errors.